The shared string constant for the "©" symbol carries a misspelled name, "CopywriteSign", and the nomograph movie label code uses it. The identifier should be spelled correctly as a copyright sign. That makes the name searchable and readable, and keeps it consistent for anyone calling it.

In the StringParser namespace, a class of Unicode/display constants defines the © string as CopywriteSign. SetMovieLabels builds the NomographNameLabel Flash variable as "Brightfield Nomograph " plus that sign plus " for " plus the room name, reaching it through UnicodeCharacters. The output text is fine. Only the identifier is wrong: "copywrite" is a misspelling of "copyright", and people searching for the correct word will not find it.

I'm renaming the field to CopyrightSign and updating this one caller. I'm not keeping a deprecated alias under the old name, because a pure spelling fix should leave one clear name behind. The value "©" and the label text stay exactly the same. I still need to search the whole solution for any other CopywriteSign references, since the build breaks on any I miss. A check that NomographNameLabel still receives "Brightfield Nomograph © for <room>" would pin down that the behavior didn't change.